The course-location data class is missing fields the current data source already delivers. There is no area or region info text, no location type, and no plain numeric ID for the organiser. Without these, callers cannot read or store them on a location. The class should carry them.

The location class in K3Daten is a plain bag of auto-properties: contact fields such as FaxZentrale, flags such as hasFoodService and ImWebAktiv, coordinates, and a navigation property VeranstalterAdresse of type tblTeilnehmer. It has no slot for area information, no way to classify the kind of location, and it holds the organiser only as a full object, not as a bare integer key. The appointment class is gaining related fields alongside, including a tblKursstandorte reference, so the location model needs to catch up.

I add GebietsInformation as a string and VeranstalterTNID as an int next to the existing VeranstalterAdresse. For LocationsType I nest an enum kindOfLocation inside the class. For now it holds only undefiniert, which is also the default value, so existing instances stay well-formed. The real set of kinds still needs confirming against the data source. Serialization and any mapping code probably need a look so the new members are populated. A test should check that a new instance reports undefiniert and that VeranstalterTNID defaults to 0.